The limited-length-with-levels bonus generator can produce a strip where more values follow the LEVEL_UP entry than the level holds, so the player sees extra picks after the level should have ended. However long the strip is, at most m_LevelItemsAmount - 1 (five) values should come after the LEVEL_UP.

In LimitedLengthWithLevelsBonusResultsGenerator, the LEVEL_UP is the strip's only EnumValue entry. Long strips seem to be where it goes wrong: the share of the win, or the number of entries, grows with the length, and the tail after the LEVEL_UP can run past what the last level holds. The probable cause is that the placement of the LEVEL_UP is not capped against the total count, so it can land too early. Trimming values off the tail would probably break the existing rule that the values sum to the win, so I want to fix where the LEVEL_UP goes, not cut values afterwards. A strip with no LEVEL_UP at all must still be allowed.

The test asks the factory for the LimitedLengthWithLevels generator and builds 300 strips with GenerateBonusResults(5000, 20, 25). Each strip passes if it has no EnumValue entry, or if at most five entries follow the first one. On failure it prints the strip's values so the random case can be read back. I still need to check the existing tests, the sum-to-win one and the lastNotBiggest one, against the new placement.